New ChargeCapturePatientDiagnosisHistory records get a DateSaved default in local server time, while LastModifiedDate defaults to UTC and the DateSaved setter stores UTC. Unsaved records should default DateSaved to UTC so stored timestamps are consistent and not offset by the server's timezone.

When a new row is initialized inside the write lock, the code fills in a fresh ChargeCapturePatientDiagnosisHistoryUid and defaults LastModifiedDate to System.DateTime.UtcNow. DateSaved, however, defaults to System.DateTime.Now. The existing comment admits this mismatch and notes that DateSaved's setter stores UTC. So a record saved with the default ends up with a local-time value in a column that is otherwise treated as UTC. On a server not running at UTC, that is off by the timezone offset and may shift across DST.

The fix is to default DateSaved to UtcNow, matching LastModifiedDate, and to rewrite the comment so it no longer describes the old inconsistency. Converting the value at read time instead would leave the stored data inconsistent with the setter. Rows that already have a DateSaved are untouched, since the default applies only when the column is DBNull. Existing stored values written in local time are not migrated. Any readers that assumed local time probably need a look. A test should create a new instance and check that DateSaved lands within a small window around DateTime.UtcNow, close to LastModifiedDate.